The main panel's animated background has no test that checks it works at runtime. It should be covered: after the scene has run for a while, the clouds should have drifted off, and bubbles should have risen from the pool as moving objects. This guards the screen's ambient animation against regressions.

The test class already instantiates prefabs under an NGUI root and advances time with Run, then checks transforms, as the existing case that inspects "Right" and localPosition.x does. The background prefab loaded from "MainPanel/BGPrefabs" has no coverage yet, although it drives two things: the clouds under "Clound/Left" slide sideways, and a "Bubbles" container receives spawned bubbles. The odd spelling "Clound" is the child's name in the prefab, so the lookup has to use it exactly.

I'll add one fact that instantiates the prefab and runs 26 seconds. That is probably long enough for at least one spawn cycle and for the left cloud to drift past -100 on x. Then I'll check that Bubbles has at least one child, named "BubbleGo", that it carries a BubbleMove component, and that its x is negative. Asserting thresholds instead of exact positions keeps the test stable if the speeds or spawn timing are tuned later. No production code changes.